The encryption helper class uses misleading names. Its public `decrypt` method names its input `plainText` even though callers pass it encrypted text. In the four private SHA1/MD5 encrypt and decrypt routines, the salt string sits in a variable whose name, `cosBolt`, says nothing about its role. Anyone reading or reviewing the code has to work out what each value really is, which invites mistakes when the class is maintained. The names should describe what the values are. Behaviour must stay exactly the same, and data encrypted earlier must still decrypt.

The class offers two public entry points. `encrypt` runs the input through `encryptMD5` and then `encryptSHA1`. `decrypt` reverses this by calling `decryptSHA1` and then `decryptMD5`. Each of the four private routines follows the same pattern. It sets up a pass key, a salt string, a hash name, an iteration count of 2 and a fixed IV string, and returns an empty string under an early guard. It then converts the IV and salt to ASCII bytes and builds a `PasswordDeriveBytes` from the pass key, salt bytes, hash name and iterations. The encrypt routines turn the input into UTF-8 bytes. The decrypt routines read it with `Convert.FromBase64String`.

The problem is only readability. `decrypt` calls its parameter `plainText` and passes it straight into `decryptSHA1`, whose own parameter is correctly named `CipherText`. So the public signature tells callers the wrong thing about what to pass. The salt string is held in `cosBolt` in all four routines. The meaning of that name is unclear, and the value's only use is to be fed into `SaltValueBytes`. I plan to rename the `decrypt` parameter to `cipherText` and the salt local to `saltValue` everywhere it appears. The new names then match what the code already does with the values and what the neighbouring `SaltValueBytes` name implies.

The code itself suggests a bigger step. The four routines repeat nearly identical setup, so I could pull the key, salt, IV and hash name into shared constants or a parameterised helper. I am choosing not to do that here. It would change the shape of the class and make the review harder, and it would mix a naming fix with a structural one. Renaming locals and one parameter is something a reviewer can check at a glance. I am also leaving the other casing inconsistencies, such as `PlainText`, `CipherText` and `SaltValueBytes` as capitalised locals and parameters, so the change stays focused on the two names that actually mislead.

Edge cases are few because no values change. The salt strings, pass keys, IV strings, hash names and iteration counts stay byte-for-byte the same. Key derivation therefore produces the same output, and existing ciphertexts keep decrypting. The empty-string early return and the Base64 decoding path are untouched. One real caveat is that in C# a parameter name is part of the source-level API when callers use named arguments. Any call written as `decrypt(plainText: ...)` would stop compiling.

So before finishing I need to search the project for callers of `Encryption`'s `decrypt`, probably in its class under this namespace, and check whether any of them use the named-argument form. I expect none, but it still needs a look. The `cosBolt` locals are private to each method, so renaming them cannot affect anything outside the file. I also need to rename every use, both the declaration and the `Encoding.ASCII.GetBytes` call in each of the four routines, or the build breaks.

A test should pin down that behaviour is unchanged. Round-tripping several inputs through `encrypt` and then `decrypt` should return the original text, including ordinary ASCII, non-ASCII UTF-8 text and whatever input takes the early empty-string return. A stronger check is a fixed ciphertext produced before the rename, stored as a literal in the test, that must still decrypt to its known plaintext afterwards. That proves the derived key material did not shift.